On phones set to a language that writes decimals with a comma, such as German, items saved in the claw machine come back in the wrong places or fail to load when the game restarts. Saved positions should restore identically whatever the device's number format.

ItemsHandler turns a saved position string back into a Vector3. It splits the string into three parts and calls float.Parse on each with no culture given, so parsing follows the current culture. The saved text probably comes from Vector3's own ToString, which writes a decimal point no matter the locale. Under de-DE a point is not the decimal separator, so "1.5" is misread or throws. The fix is to pass CultureInfo.InvariantCulture to each parse. That matches the text as written. Changing how positions are saved would not help saves already on devices, and changing the culture globally would affect far more than this load path.

The save-and-reload test in MachineTests already compares item types and positions before and after Start. I will run the Start call under a de-DE CurrentCulture inside try/finally, so the original culture is always restored and later tests are not affected. If parsing were locale-dependent, the reloaded positions would differ from the saved ones and the assertion would catch it.